When I right-click a marked word in the text box and add it to the dictionary, the new word is saved, but the next spell check still marks it as unknown. It is only recognised after the program restarts. Any word the user stores as Lao should be known to the spell checker at once, as if it had been loaded at startup.

Checking a second time after the checker has changed words should also mark exactly what a fresh check of the same text marks. That way, rechecking an edited document gives results the user can trust.

Today `TranslateModule` builds an insert into `EngLao` or `LaoEng` and calls `dbObj.AllQuery` with the box contents. Nothing happens after that. The spell checker works from the in-memory `spellCheck` array, which is filled once at startup, so a freshly stored Lao word stays unknown. `AllQuery` is a Function but never sets a return value. The caller cannot tell a stored row from one where the `OleDbException` was caught and reported.

My plan is to have `AllQuery` return True right after `ExecuteNonQuery` succeeds. Then, when it returns True and `type` is 2, `TranslateModule` appends `SB.Text` to `spellCheck` with `ReDim Preserve`. I take `type` 2 to be the Lao-word path, probably the `LaoEng` insert. I considered reloading the whole word list from the database after each add. It would be correct, but it is heavier than needed, and appending matches what startup loading produces. Two edge cases matter. A failed insert must not add the word, and gating on the return value handles that. English entries must not leak into the Lao list, and gating on `type` handles that.

The second concern is the checker's state between runs (`errorDetection.words` and `errorDetection.errors`). After Next, Ignore All, Change and Change All, a recheck should not reuse anything stale. Where that state is rebuilt still needs a look.

I want two tests. The first deletes the `ກັບ` row before and after so the database stays clean. It adds the word through `addDic`, confirms the "OK" message box, rechecks, and expects `ປີ` as the first flagged word with `ກັບ` drawn in Black. The second runs a fixed button sequence until the checker closes. It then compares the second check's marks with a fresh check of the same text, and both must equal the expected list.